In the import ZNH form, a mass typed into the shipment gross mass, the item gross mass or the item net mass does not reliably stay put. When the user types a value and tabs to another field, the editor may not show the typed mass afterwards, and the stored record may not contain it. Masses are declared data, so a typed value must stay in its editor and be saved exactly as entered.

Each of the three mass editors has a Leave handler that reads the value from the bound object (ddovozZNH or the current GoodsShipmentItem), runs it through GoodsMeasureFormatter.FormatMass, and writes it back into the model and the editor. Before formatting, the handlers call FindForm().Validate() so that the typed text reaches the model first. I think that is the weak spot. Form.Validate validates the form's active control, and during Leave it is probably not certain that this is the editor being left. If it isn't, the typed text never reaches the bound property, the formatter works on the previous value, and EditValue is then overwritten with that old value.

The fix is to validate the editor that is actually leaving. I'll cast sender to BaseEdit and call DoValidate on it, which pushes its text through binding into the bound object. I'll update the summary and the inline comments to match. The netMass handler keeps its Control c local, and the item handlers keep their early return when bsGoodsShipmentItem has no current item.

The test needs a real shown form so that focus changes fire Leave. For each of the three editors, I'll focus it, set decimal text, move focus to teMetadata_CostToTheDestinationRate, pump events, and assert that EditValue equals the parsed decimal. Then I'll save with btUlozit_Click, look up the record by a unique Metadata_Nazev, reload it, and check that the shipment gross mass and the single item's gross and net masses are stored as 4.5, 1.2 and 0.8.